The unit-converter code that builds the write-back ST function uses a local list named `inputs2`. This number-suffixed name says nothing about its purpose, and the same naming habit shows up elsewhere in the drive customization plugin. I want these locals renamed to say what they hold, without changing any behaviour, so the code is easier to read and maintain.

For each unit, this block creates a write function that converts from the unit back to the selector's base units. It builds a list of `PouIOWrapper` with a single Real input named `unit.WriteVarName`. It passes that list to `ElreviaObjectHelper.CreateSTFunction` along with `unit.WriteFunctionName`, an empty output list, `unit.WriteExpression` and the comments. The result is added under the unit-converters folder node. The list is called `inputs2`, which probably just sets it apart from the read function's input list. The suffix hides that it is the write function's input list, so I am renaming it to `writeInputs`.

This is a pure local rename. The element added, the call arguments, their order and the folder insertion all stay the same. I only need to make sure every use of the variable inside this scope is updated and that the new name does not clash with another local. The same cleanup of numbered locals such as `rules2`, `dvobj2`, `newMenu2` and `dragData2` through `dragData5` is being done in other files of the plugin. No new test is needed beyond confirming that the generated write functions are unchanged.